Several scripts use meaningless or misleading local names, such as `obl`, `ggg`, `xxx` and `azaza`. In `GameMemory.AddHappy`, the random horizontal offset is even called `z`. These names should describe what they hold, so the spawning code is easier to read and maintain. Gameplay must not change.

`AddHappy` clones the `Happy25` object found in the scene. It picks a horizontal position with `Random.Range(-3, 3)`; with integer arguments that gives -3 to 2, as the comment says. It places the clone at that x and y = 15. If the clone has a `Rigidbody2D`, it sets `gravityScale` to 1. It then schedules itself again after 90 seconds with `Invoke`. The trouble is only naming. `obl` says nothing about the object. `z` holds an x coordinate, which invites mistakes when someone edits the `Vector3`. I am renaming them `happy` and `x`, matching the cleanup in the other scripts.

This is a pure local rename, so I keep the existing structure and logic as they are. That includes the repeated `GetComponent<Rigidbody2D>()` calls and the integer overload of `Random.Range`. It also includes the string-based `Invoke("AddHappy", 90)`, which still matches the method name. The comments keep their meaning. No test should show a behaviour change: the spawn range, the height of 15, the gravity scale and the 90-second rescheduling all stay the same.